When the map editor is launched on a map file given with --editormap=, that map does not appear in the file dropdown. The list only offers the official map and the drafts, so the selector does not show what is actually open. The open file should appear and stay selectable, like the others.

Today RefreshFiles clears _files and adds "Mapa oficial" plus every JSON in World.DraftsDir. A map opened through --editormap= is neither, so it never gets an entry. The dropdown then misrepresents the current file, and once the user picks another entry there is no way back. My fix is to prepend an entry for _path, named by its file name without extension, whenever _path is not the official map and IsDraft is false. Drafts and the official map are already listed, so they would appear twice if I added them as well.

There is a subtlety in the ItemSelected handler. Selecting a different file moves the dropdown's selection before AskSaveThen finishes, and the user may cancel. If I call RefreshFiles first, the list goes back to showing the file that is still open. OpenFile probably refreshes again afterwards, but I should check that.

Testing should cover three things. Launching with a custom path lists that path first. The official map and drafts are not duplicated. Cancelling the save prompt leaves the open file shown as selected.